The opening-balances screen lets a user pick an earlier fiscal year and carry balances into the current one, but nothing checks that a cash box's balance actually arrives. If this carry-over breaks, the new year quietly starts with a wrong cash figure. I want a test showing that, with the current year set, choosing a prior year and transferring only cash boxes gives the current year's box an opening balance equal to the prior year's net debit minus credit.

The screen is GetEftetahiyehData1. Its grid1 lists companies and years, with the year in the "fp" column. buttonX2_Click probably moves on to the choice of what to carry over, and buttonX1_Click runs the transfer behind a confirmation dialog. The cash box lives in evbera as a row per year (fpCode) sharing code 7 and the ledger pair kol 101, moeen 2. Its movements sit in shBody, and the carried figure should land in avaledorePrice of the current year's evbera row. I'm only adding a test. I drive the screen through its handlers the way a user would, instead of calling some lower-level routine, because the behaviour I care about is the whole path from the year picked in the grid to the stored balance.

For setup I clear evbera and shBody so leftover rows can't change the sum. I add a companyFp row for code 8 only if none exists, and I make year 8 current through PublicVars.fpCode. Year 1 gets a 500000 debit and a 120000 credit on the box's ledger pair, so the expected carried balance is 380000. That checks the sign as well as the total. I tick only checkBox1 and untick every other checkbox so no other kind of balance is moved. I probably need to confirm that checkBox1 really is the cash-box option. I answer OK to the dialog so the test doesn't hang. The assertion reads avaledorePrice for fpCode 8 as a double so it doesn't depend on the column's stored type.